In LookAt's Set_Panel_Width, the local variable names do not say what they hold. panel_adjusted_width is really the world x of the screen's right edge, and the other name is long and confusing. The variables should be renamed so the panel-width math is easy to follow. Behaviour must stay exactly the same.

Set_Panel_Width converts two screen points to world space. The first is the screen's right edge at Screen.width. The second is the panel's left edge, taken from the RectTransform position.x and mirrored about the right edge. The difference of their world x values becomes m_panel_width, and the audio listener is then placed at half that width to the left. The comment already explains the mirroring. The names do not match it: panel_adjusted_width holds an edge coordinate, not a width, and ScreenWidth_to_panel_adjusted_width is hard to parse and uses a different casing style. I will rename them to screen_right_edge_x and mirrored_panel_edge_x, which match the comment and show that both are x coordinates.

This is a pure rename. The expressions, the subtraction order and the listener positioning all stay the same. Both names are locals, so nothing outside this method needs to change. A test, or a quick in-editor check, should confirm that m_panel_width and the listener's local position come out the same as before for a given screen size and panel position.